When the ageing detail report is drilled into for one party, the rows copied into the detail table leave out the consultant, so the consultant never appears in the detail view even though the source table has it. Also, when the filtered total has no matching rows, opening the report can fail instead of showing a zero total. Both should work.

Right now the detail query copies TRANS, DOCUMENT, DATE, DTYPE, NUMBER, PEOPLE, SALESMAN, AMOUNT and the remaining ageing columns from ONEX.TableName into ONEX.DetailTableName for the chosen party. CONSULTANT is not in that list, so the detail rows never carry it. I add CONSULTANT to both the insert column list and the select list, right after SALESMAN, so the two lists stay in the same order. This assumes the summary and detail tables both have a CONSULTANT column. That probably holds where the tables are created, but I still need to check it there, because a missing column would make the insert fail outright.

The total comes from Command.ExecuteScalar and is cast to decimal whenever it is not null. An aggregate over zero rows, which can happen once GetFilter narrows things down, probably comes back as DBNull.Value rather than null, and the cast then throws. I could use COALESCE in the SQL, but guarding for DBNull.Value next to the existing null check keeps the fix local and leaves Total at 0. Tests should cover two things: a party whose detail rows carry a consultant value, and a filter that matches no rows, where the report should open with a zero total instead of throwing.